ClientMountPoint reports its usedSpace and freeSpace fields to the message layer as the Unsigned primitive type. Those fields are probably 64-bit byte counts, and large disks overflow anything narrower. Similar fields elsewhere in BelriTra, such as asof and predictionDate, are also being moved to describe their 64-bit unsigned values consistently. I want ClientMountPoint's field definitions to describe usedSpace and freeSpace as unsigned 64-bit, consistently with those messages. The class should also derive from the same message base as its siblings.

Right now ClientMountPoint builds its Fdef entries with PrimitiveType.Unsigned for usedSpace (11395913) and freeSpace (8326650). This happens both in getFieldDef, under the fieldId % 10 cases 3 and 0, and in getAllFields. mountPoint stays a String. The class also inherits from global::XmlManagedMsg.CSMessageBase. The neighbouring messages are moving to an unqualified CSMessageBase and to PrimitiveType.ULong for their 64-bit unsigned fields, so this class is out of step with them.

The fix is to report both space fields as PrimitiveType.ULong and to switch the base class to global::CSMessageBase. I change the type in both places in the file, getFieldDef and getAllFields. A mismatch between the two would let a field look different depending on which lookup the message layer uses, and that is the same rule noted in one of the other files. The field ids, the names and the two boolean flags stay as they are. I also need to check that the backing fields and properties are actually ulong. If they are narrower, ULong would misdescribe them. The usedSpace and freeSpace backing fields fall outside the lines I'm editing, so that still needs a look.

The base-class switch assumes a top-level CSMessageBase exists that provides the overrides this class uses. The sibling classes probably rely on the same thing, but it is worth confirming that it compiles. A test should check, for each of usedSpace and freeSpace, that getFieldDef(id) returns ULong. It should also check that the getAllFields entries match getFieldDef exactly. Ideally it also round-trips a value above 2^32 through serialization.